Saving a stream configuration to XML throws when the stream has no settings. This happens when it was loaded from XML that lacked the StreamSettings node. Resolving a live stream for a camera whose state has no main entry also crashes. Both should degrade gracefully instead of throwing.

In the serialization method, the stream node always gets a child built from settings.ToXmlNode(xmlDoc). The comment already admits this throws when settings is null, and the XML constructor can leave settings null when the StreamSettings node is absent. So round-tripping such a stream is enough to fail. I'll guard the append and omit the child when settings is null. That mirrors the input the object came from, so no invented default settings end up in the file. I'll also update the comment to say the node is skipped. The name child is still always written.

In the live-stream lookup, the fallback path for a faulted stream dereferences cameraState.main.ipAddress without checking main. I'll return null when main is null, since there is no analyzer address to build an RTSP stream from. Callers of this method probably already handle null, but that needs a look. Tests should cover two things. Serializing a stream without settings should succeed and produce no settings child. The fallback should return null when main is missing.